Some job tests find their files through the app domain's base directory: log4net.config, and the updater.ini and update description files that they write. When the test host runs with a base directory other than the folder holding the test assembly, the tests look in the wrong place and fail. They should work no matter how the runner sets the base directory.

Right now `LogEntriesReachTheServerLogEndpointAfterSignIn` builds the log4net.config path from `AppDomain.CurrentDomain.BaseDirectory`. `CheckForUpdatesAsksTheUpdaterAndPromptsWhenANewerVersionIsOut` uses the same directory as `bin` to write updater.ini and Dorrilia.4_1.GA.txt. That is only correct when the runner's base directory is the folder the test assembly was deployed to. Some hosts and shadow-copy setups set it elsewhere. Then the config isn't found, and the updater probably reads its ini from a different folder than the one the test wrote to.

I'll anchor both on `Path.GetDirectoryName(typeof(JobTests).Assembly.Location)`, the directory the test assembly was actually loaded from. I use the test's own type rather than a production type, since the test writes its fixture files into its own output folder. `EndOfLifeVersionPromptsAnUpdateThatTheUpdaterInstallsWhenExcelCloses` in the info-update tests has the same pattern and gets the same fix using `InfoUpdateJobTests`. One thing still needs a look: if the updater code itself resolves updater.ini from the base directory, the two could still disagree under shadow copying. The existing assertions already cover the behaviour, namely that the log reaches the endpoint and the update prompt appears.